Evsanor loops are only partly supported in the PMBus tools. When an Evsanor device is selected, several read-out decodes in the utility module do not recognise the family. Voltage-formatted readings therefore do not come out as volts. The fault-response byte, for example IOUT_OC_FAULT_RESPONSE, is not decoded into its named setting. Evsanor uses the same encodings as the Acadia group, so it should display these values exactly as Acadia, AcadiaR1, AcadiaR2, TerminatorR0 and AcadieR0 already do.

The message-building code in UtilityModule branches on Device(SelectedDeviceIndex).Family. In the two blocks that turn a two-byte linear value into TempValue via GlobalExponent, the Acadia-group case formats it as "0.000 V". The fault-response decode maps data(0) values such as &H0 to "Ignore" for Rocky, RockyR2 and the Acadia group. "Evsanor" is in none of these case lists, so an Evsanor loop falls through to whatever other branch or default applies. Elsewhere the tool is being taught that Evsanor follows Acadia conventions: C5EUC's VOUT_MODE handling, MainForm's input-current rule, the USB read path, and PMBusLoopUC's command set. The utility decodes are the remaining gap.

The simplest fix is to add "Evsanor" to the existing Acadia-group case labels. I prefer that to a separate Evsanor branch, because a copy would duplicate identical formatting and drift over time. I am not changing the exponent handling. Evsanor's VOUT_MODE parsing already shares the Acadia path in C5EUC, so the same scaling should hold.

The test should check end to end that an IOUT_OC_FAULT_RESPONSE of F8 written to an Evsanor loop comes back in PMBusReadBuffer after ReadPMBusCommand. It should also check that the editor still shows Hiccup Forever. Other Select Case blocks across the project may still lack Evsanor, and they probably deserve a look.